The community service tests check an upload's validation result by reading a top-level upload id and a flat list of files. The share review dialog reads more than that: the upload's title, its SHA-256, its discovered files, and a preview with file count, JSONL record count, package hash, expanded size and warnings. The tests should pin the fields the dialog depends on, and the moderation queue entry should carry the same hash and file list. The sign-up test also asserts a session-persistence notice that depends on the machine running it. That check should go.

The upload test reads validation["upload_id"] and validation["files"] and checks that the sorted paths are flows/flows.jsonl and manifest.json. The queue check compares only the queued item's id. The share review dialog reads a nested shape instead: an upload object with id, title, sha256 and discovered_files, and a preview object. The test therefore pins a shape the dialog does not use. It could pass while the dialog shows empty fields. I want the test to read exactly what the dialog reads. The new comment says so, so the next person knows why these fields matter.

For the hash I compute SHA-256 of the package bytes myself and lowercase the hex string. I then require the same value in upload.sha256, preview.package_sha256 and the queued item's sha256. A fixed literal would break whenever TestPacks.FlowPack changes. Computing it also proves that all three fields describe the uploaded bytes. The flow pack has two files and, going by the expectation, one JSONL record, so I pin file_count 2 and jsonl_record_count 1. The exact expanded size depends on how the pack is built, so I only assert that it is positive. I expect no warnings for this clean pack. An empty warnings array is the case the dialog must render without noise. I pair values into tuples so one failure message shows related fields together.

For moderation, the moderator sees the same upload, so I check that the queued id and sha256 match and that discovered_files has two entries. That pins what a reviewer relies on before approving. The rejection-without-a-real-reason and approve steps stay as they are.

I am also dropping the assertion that SessionNotice contains "could not persist the session" right after sign-up. Its comment assumes no Windows credential store is available. That is a fact about the host, not about the sign-up logic. On a machine that has a store, the notice would probably differ, so the test would depend on where it runs. The rest of that test, covering sign-in state, the normalised email and sign-out, stays. Other parts of the service may have moved to this response shape too, so callers still reading upload_id need a look.